The preview decision and the virtual-viewer setup in this class still use the old names for connection states and spend profiles. They should use the current vocabulary that the rest of the kit is adopting. Preview must keep appearing in the same situations, so the code stays consistent and builds against the shared enums.

Right now preview is on when `useVirtualViewers` is set, when `_key` is empty, while `_awaitingConnect` is true, or when the state is `ConnState.Overlay` or `ConnState.Revoked`. When preview turns on and `Virtual` is null, the code creates `VirtualViewers` with `SpendProfile.Colleagues` and the `virtualAudience` size. Other files are moving to a different set of names: Offline, BadKey, Hidden, NotOwned, `ToastPriority.Urgent` and `BoardScope.Match`. This file has to follow, or it probably won't compile. I map `Overlay` to `Hidden`, `Revoked` to `BadKey` and `Colleagues` to `Normal`. I update the comment as well. The rest of the condition stays as it is, and so does the clearing of `Virtual` when preview goes off.

The mapping needs to keep meaning intact. A test should check that preview shows in `Hidden` and `BadKey`, and not in `Connected` when a key is set. It should also check that the virtual viewers use the `Normal` profile. Some status text is built as "conn." plus the state name. So the localisation keys probably need matching entries for the new names, and that still needs a look.